Jinxer decorators are only applied to view models shown in the shell's overlay and its dialog overlay. View models shown by any other overlay layer, and the entity view model held inside a combined dialog, never get their decorator. Every view model that is shown should get its decorator.

At startup the shell builds a `shown` stream. It merges the `ViewModelChanged` events of `shellVM.Overlay` and `shellVM.DlgOverlay`, looked up by event name, and reads `overlay.ViewModel` when each event fires. Each decorator from `Jinxer` then takes the first view model of its type from that stream. This misses three cases. The top layer (`TopOverlay`) is never watched. Neither is any other `OverlayManager` instance, since the nested layers are created inside the class. And when a `CombinedDlgVM` is shown, only the dialog itself appears on the stream, not the entity it holds. The event probably also fires when a layer is cleared, which then yields a null or stale view model.

Adding more overlays to the array here would still miss lazily created layers and would not unwrap the dialog. So I'm moving the source into `OverlayManager` itself: a static `WhenShown` stream that emits at the moment any instance shows a view model, plus the dialog's entity when it is not null. The shell then subscribes to that stream alone. Clearing a layer will no longer emit anything. The `IsInstanceOfType` filter and `Take(1)` per decorator stay as they are. A test should check three things: a decorator matching the entity type of a `CombinedDlgVM` fires, a view model shown in the top overlay is decorated, and clearing a layer emits nothing.